When one of several Wi‑Fi or Cellular tiles is used, returning from the connection settings refreshes every tile of that type. Tiles pinned without live updating get a state appended, and every tile takes the tapped tile's title. Only tiles set to update should change, and each should keep its own title. Returning from settings should also end the navigation handling cleanly.

On navigation, the switch over the incoming action calls UpdateTile and NavigationService.GoBack (or just GoBack), then breaks. Control then falls through to the code after the switch, which is meant for other cases, so going back can still run further navigation logic. Returning straight from both cases ends the handler there. In UpdateTile, the loop matches any ShellTile whose NavigationUri contains "ConnectionType=" plus WhatUpdate. It then writes NavigationContext.QueryString["Title"] into each one. So a tile pinned without "&Update=true" still gets a state, and a second tile with its own title, such as "Home", gets renamed.

I'll add the "&Update=true" condition, matching the filter the background agent gets. I'll read each tile's title from its own URI instead of the query string. The URI layout puts Title third after ConnectionType and TileID, so taking Split('&')[2] and skipping the six characters of "Title=" works. A title containing '&' would probably break this, so that needs a look. The pin lookup also needs to match "TileID=" plus id plus "&", so one id can't prefix-match another. Coloured backgrounds need unique file names so tiles don't share one image. Tests should pin three Wi‑Fi tiles and tap the third: "WiFi: Off", plain "WiFi", and "Home: Off".